On Mono, choosing "encrypt" from the Explorer context menu with no client running does not give a usable client. The extension builds the client's path with a hard-coded backslash, and Mono cannot find the client's libraries next to a path written that way. Both ways in should work: the encrypt verb should start a client that, once the user logs in and picks a contact, encrypts the selected files into one container. The add-to-processing-list verb should put the selection into an already running client's list. Tests should cover both paths.

The extension's OnInitialize sets VeldaVikExePath by appending "\VeldaVik.exe" to the DLL's folder. On Windows that is the separator. Under Mono the string still launches something, but the started client looks for its libraries beside that path and does not find them. The existing test in ContextMenuExtensionTests confirms the current behaviour rather than catching it: it asserts that the log contains "2:" followed by the folder and "\VeldaVik.exe". So the fix goes in the extension and in that assertion together. I build the path with Path.Combine, which gives the system separator, and the expected log text becomes Path.Combine(Folder, "VeldaVik.exe"). PTPContextMenuDllPath is built the same way with a backslash. Whether anything under Mono depends on it still needs a look.

Neither the started client nor the addpl route has a test. Both need a registered user and real files, so the class takes a RegisteredUser through IClassFixture. Each test gets a fresh folder from Programs.NewFolder holding a.txt and b.txt, and that pair is the selection.

The encrypt test is the awkward one. Programs.Run probably does not carry the user's environment, and the client the extension starts has to run as that user. So I start ExplorerHost myself under mono with "--verb=encrypt" and the selection. I set MONO_IOMAP=all and copy in User.Environment so the spawned client inherits them. A client started that way runs on the extension's runtime, and the test driver cannot attach to it. The only thing I can observe is its trace file, VeldaVik.exe.tra in Programs.BinPath. I poll it every 500 ms for up to 60 seconds until "LoginForm.DisplayStatus: Enter your password." appears. The file may be left over from an earlier run, so I only read it once its last write time is no earlier than the start time. The client still holds it open, so I read it with FileShare.ReadWrite. When polling ends I assert that each file reached MainForm.AddFileToProcessingList with its name and folder, and that the login prompt appeared.

That client has to be cleaned up whatever happens, so a Finally block kills every process whose command line contains "/encrypt=" plus the first selected file. Process does not expose the command line portably, so a small helper reads /proc/<pid>/cmdline, turns the NULs into spaces, and returns an empty string on IOException, because a process can exit between listing and reading.

For the second half I start a client that can be driven by calling User.LogIn with the same "/encrypt=" argument the extension passes, joined with "|". The test then works through the flow. It confirms MessageForm, selects index 0 in ContactSelectForm, invokes Ok_Button_Click, and waits for "Encryption complete." in MainForm's StatusArea. The container should be a.ptpz, named after the first file, in the client's WorkingPath. That setting may come back with Windows separators, so I replace them before combining. After the session closes, the archive should list exactly a.ptp and b.ptp, sorted so the order is fixed.

The addpl test is simpler. It logs in, runs ExplorerHost with "--verb=addpl" and the selection through Programs.Run, and expects "executed addpl: True". It then waits for ProcessingListBox to hold 2 items and checks that the second item's text is b.txt. That shows the verb reached the running client rather than starting a new one.